After a track change, the delayed re-seek to the stored offset is meant to happen 0.4 seconds after setMusic is called. Instead, it fires almost at once and then on the first frame after every later call. It should wait the intended delay each time.

Right now Update adds Time.time to once on every frame that gets past its early return. Time.time is the total time since startup, not the time of one frame, so once passes 0.4 within a few frames after launch. Nothing ever sets once back to zero. From then on, when setMusic clears did and stores pos, the very next Update finds once already far above 0.4 and seeks at once. The 0.4 delay only exists by accident, and only near startup.

I'll add Time.deltaTime so once becomes real time passed since setMusic. I'll also set once to 0 in setMusic, next to did = false and pos = time, so each call starts a new 0.4 s wait. Only changing the increment would still leave once high after the first seek, so the reset is needed too. The doc comment on these fields should say that setMusic clears the accumulator. A test should call setMusic, step frames with known deltas, and check that pos is applied only after their sum reaches 0.4 and only once. A second setMusic should start the wait again.